When the bike moves far enough in one physics step to pass two track pieces at once, the track recycling does not replace each passed piece exactly once, so the track can end up with gaps or doubled pieces. A time pickup touched by several bike colliders in the same frame can also count more than once. Both should behave correctly, and the end-to-end job test should guard against regressions.

Right now the looper handles a passed Track piece by destroying whatever `GameObject.FindGameObjectWithTag("Track")` returns, which need not be the piece that collided. With one piece per step this is hidden, but a large step makes several trigger calls, and they can all hit the same object. SandTime has the same first-found pattern and no guard, so Player and FrontWheel entering in one frame can both pay and both bump the stage. I'm fixing both to act on the collider's own object, with a per-pickup flag in SandTime. Bumping the stage less often would only hide a double collection.

In the job test I'll drag the Player 8 units, then 3 units, so the second step clears two pieces. Afterward the sorted Track x-positions should be exactly 2, 4, … 26, thirteen pieces with no gaps or repeats. For the pickup I'll touch SandTime with both Player and FrontWheel before one frame runs. Then I'll assert `Player.stageCount` is 1, alongside the existing banner and reward checks.